Registering a company whose RFC field holds two RFCs (for example "AAA010101AAA, BBB020202BBB") should be refused by the directory, fail with a server error, and leave no company behind. This case is not pinned by tests today, so a regression could silently create bogus companies.

The company test already creates a company through CreateCompany, then checks that four company databases exist and that exactly one IndexMetadata row carries the new GuidCompany. I want to extend that test so the same scenario also posts a registration whose rfc value holds two RFCs separated by a comma, and asserts that the service answers InternalServerError. Another test file is also gaining a direct database check, reading FechaHoraInicio from tb_ProcessControl to build a report path, and it wants to reuse the Scalar helper here rather than open its own MySqlConnection. So Scalar goes from private to internal.

The refusal itself probably comes from the directory side, and I still need to look at how CreateCompany reacts when the insert fails. The test should pin the status code. Ideally it would also check that no new company rows appear. A count of IndexMetadata rows with that RFC would do it, since the refused call yields no guid to look up.